An audit's documents need to record which of the audit's audited organisations they concern, the employee of the audited organisation, and the persons involved. These links must be stored together with the audit and survive reopening the document. Today the audit cannot maintain these links for its documents.

Separately, a new violation added in the audit's damages editor starts blank. It should default to the chosen audited organisation and its person, and to the financed or information sum when one is known. Without these defaults users retype data the audit already holds.

The audit update controller already looks up its audited-organisation rows by organisation. Its edit dataset holds the audit's documents (REVIZDOC) and violations (FACTNAR). Elsewhere, the audit's load is gaining the documents' REVIZDOCORG and REVIZDOCPERSON child tables, related on DOCUMENTS, and its save order is gaining them too. What is missing is a way for callers to reach a document row inside the audit and edit those children. There is also no single place that initialises a new violation row.

I want the document's organisations and persons edited inside the audit's own DSEdit. That way one Apply of the audit writes them in the right order. The alternative is for the document controller to save them on its own, but then it would race with the audit's copy of the same rows. So I add a lookup of a document row by LINK among the REVIZDOC children, returning null when the audit has no row or no such document. I also add a fill method that does nothing when the document is missing. That method sets S_PERSONORG, writing DBNull when the person is 0. It then syncs both link tables through one helper. The helper treats a null list as empty. With replace set, it deletes child rows whose value is not in the list. It then adds a row for each value not already present among the non-deleted rows, so a repeated fill creates no duplicates.

For new violations I set REVIZ from the audit row. When an audited-organisation row is given, I copy its S_ORGC and S_PERSON, the latter into S_PERSONC. I write SUMMA only when the sum is non-zero, so any existing default stays in place. The money-row and links parameters are accepted but not used here yet; they probably match the editor's callback.

The document controller must also open REVIZDOCORG. It must reload its cached audit controller when the saved document is not yet among the audit's rows, or the lookup would return null. Tests should pin two things. First, a new violation for organisation 10 with sum 250 is saved with those values. Second, filling a document with organisation 10, employee 31 and persons 21 and 23, then reopening it, shows exactly those links.